Dates sent to the web services come out in the device's own culture. On a phone set to, say, German or French, the separators, the AM/PM designator and possibly the digits differ from the month-first, 12-hour form the server expects. Every device should send the same fixed layout.

WriteJson formats the DateTime with the pattern "M/d/yyyy h:mm:ss tt" but calls ToString with no culture. That means the current thread culture supplies the "/" date separator, the ":" time separator and the "tt" designator. The pattern fixes the order of the fields but not the symbols. On many non-English cultures "tt" comes out empty or localized, and "/" can become "." or "-". The server then gets a string it probably can't parse.

The narrow fix is to pass CultureInfo.InvariantCulture to ToString. That keeps the existing pattern and gives "/", ":" and "AM"/"PM" everywhere. I'm not escaping the separators or switching to ISO 8601, because the server contract is probably built around this layout. I'll also update the summary comment to say the output doesn't depend on the device culture. ReadJson probably needs a look for the same issue when it parses. A test should set a culture such as de-DE or fr-FR and assert that a 3:05 PM value serializes to exactly "4/12/2016 3:05:00 PM".